The host's "add component" command can only create a behaviour with its default inspector values. Tests for networked behaviours such as TestTCP need a setting like the connect address pointed at a local listener, but there is no way to set one from the command. Network threads also log, so the host's output list can be corrupted when several threads print at once. Adding a behaviour should also accept field values, and output should stay intact under concurrent logging.

Today AddBehaviour takes the whole argument as a type name. It looks that name up in the Saver assembly, checks that it is a Component, adds it to a new GameObject named after it, and steps one frame. Nothing lets a test change a public field before that frame runs. TestTCP now keeps its host in an inspector field, mHost, so a test needs to point it at this machine. I plan to split the argument on spaces. The first word stays the type name. Each later word is FIELD=VALUE, which I set by reflection with Convert.ChangeType under the invariant culture, so numbers parse the same everywhere. The values are set before Step(1), so Start already sees them, much like an inspector edit made before play.

I'm keeping the parsing deliberately minimal. A value cannot contain a space or '='. An unknown field name will make GetField return null and throw. That exception probably surfaces as "? message" through the command catch, but that is worth a quick check. Only types that ChangeType handles are supported. Print also needs to lock Output, because sockets log from their own threads. The PvP tests read Output under the same lock. A test should add TestTCP with mHost set to the loopback address and see it connect to a local listener.